Every cloud test saves and restores shared global state by hand: the feature switches, the limits object, the group array and, in the group-change test, the main window and its sibling forms. Each test does this slightly differently, so it is easy to forget a restore and let state leak into later tests. The same teardown is probably repeated in other test classes. I want each test to show only what it sets up and checks, with the restore of common state and the opening and closing of the main window handled once and the same way everywhere.

Today each test in CloudTests captures globals into locals and puts them back in its Finally block. EverEditionHoldsItsGroup… keeps ActionHelpers.Features and ActionHelpers.o1Max. SkyEditionUploads… keeps o1Max and AaxRecordLoader.LocalData. SkyGroupChange… keeps o1Max, Features and FormUtil.o0GrpA. It also builds the template path qTpl inline, creates and shows a MainWindowForm by hand, and in Finally sets AppConfig.FlowState to "end", closes and disposes the form, clears o1FrmAaa1, o1FrmAas1, o1FrmAab1 and o1FrmAah1, restores the three globals, then resets FlowState to "" and IsChanged to False. The tests mutate o1Max.GroupLimit and Features.CalendarBackup in place, so saving the references only helps if something else swaps those objects during the run. Either way the pattern is copy-pasted and fragile.

The cause is that no shared mechanism owns this state, so every test author rebuilds it. I plan to move the capture and restore of Features, o1Max and o0GrpA into per-test setup and teardown. That is probably a fixture SetUp/TearDown or a common base class, and I still need to check which one the other test classes use. Then these tests can drop the locals. The window handling goes into two helpers, ShowMainWindow and CloseMainWindow. qTpl becomes a shared value, because the group-change test still copies templates from it after the local is gone.

I am keeping some things inside the tests on purpose. FormUtil.b0CldBak is still reset in the first test's Finally, and AaxRecordLoader.LocalData is still saved and restored locally in the Sky upload test. Those are specific to one test and do not belong in common teardown. The Answer(Yes) using block stays around the window opening, because the dialog answer is part of what that test exercises and not part of how the window is shown.

CloseMainWindow has some edge cases. The current Finally calls o1FrmAaa1.Close() without a guard. If anything throws before the form is assigned, for example inside Answer, teardown fails with a null reference and hides the real error. The helper should do nothing to the form when o1FrmAaa1 is Nothing, but still clear the sibling form references and reset FlowState and IsChanged. The order also matters. FlowState must be "end" before Close so closing does not take the normal interactive path, and it must go back to "" afterwards. ShowMainWindow has to keep calling Application.DoEvents after Show so the form's load logic, including the Sky download at start, has run before the test continues.

The shared restore also has to run after CloseMainWindow, or at least not before it. Otherwise closing the form could act on state that was already swapped back. With teardown attributes that happens naturally, since the test's own Finally runs before the fixture TearDown. I should also check other test classes that open the main window or save these globals by hand, and switch them to the helpers so the behaviour matches.

For verification, all three cloud tests should pass unchanged in what they assert. I also want a check that a test which changes o1Max or Features leaves the originals in place for the next test, which I can see by running the fixture in different orders. It is worth forcing a failure before the main window opens to confirm the teardown reports the real error and not a null reference.